A fish using the back-and-forth swimming script that is spawned partway through a level does not swim its first leg the way a fish present from the start does. Any fish, whenever it appears, should begin its trip from the departure point toward the arrival point.

In AllerRetourScript's setup, `timer` is set to `Time.time`, meaning the clock reading at the moment the script starts. That captures an absolute time rather than starting the trip at zero. For a fish present at level load the two are nearly the same, which probably hides the problem. A fish instantiated later starts with a large value instead of a fresh trip. I still need to check how `timer` feeds the movement interpolation before I am certain how that shows up. The cleaner fix is to start the trip at 0 so progress is measured from the fish's own start, rather than patching the later arithmetic to subtract an offset.

The existing level test checks only the FishP object that is present from the start. I will extend it by cloning FishP after it has already swum to near x = 0, so the clone starts away from its depart point. After waiting 0.02, its x should fall between -5 and -4.9, meaning it sits at the start of its first leg rather than somewhere else along the path. The original fish's later assertions must still hold.